The CommandBridge events and their senders carry numbered names like CommandReceived27 and SendCommand8. These names say nothing about what each one carries. Callers and subscribers are hard to read and easy to wire to the wrong channel. They should be named for what they carry: log entries, compass value, XFD swap and trim direction.

Right now the Device connect and disconnect paths build a ComNames string, write it to the log file and push it through CommandBridge.SendCommand27("ComNames", ComNames). Other code uses the same channel, including ErrorLogs, the igp-settings catch, compass movement and the log window subscribers. So channel 27 is really a log-entry stream, but its number hides that. The same goes for 5 (trim direction), 7 (XFD swap) and 8 (compass value). I'm renaming these events and senders to match their content. I'm leaving CommandReceived6 and its sender alone for now. This is a pure rename: the signatures, the invocation behaviour and the order of logging, sending and setting COMPort stay as they are.

In this file only the two call sites change. Every subscriber and caller across the project has to move as well, including += and -= pairs, doc comments and the test that calls the XFD swap sender. Otherwise the build breaks. A stale subscription is not a risk, because the old event names disappear entirely. The existing XFD swap test should keep passing unchanged apart from the sender's name.